Decoding multi-sample 16-bit or 12-bit images, such as 16-bit RGB, sizes the per-pixel byte count as if there were only one sample. Buffers therefore come out a third the size they should be, or are misread. Color images with more than 8 bits allocated should decode to full-size pixel data.

In two places the code branches on i_BitsAllocated to set nBytesPerSample. For 16 and for 12 it sets a flat 2 and ignores SamplesPerPixel. The name says "per sample", but the value is really used as bytes per pixel, probably to size the output buffer from rows times columns. So a 3-sample 16-bit image gets a buffer one third the size it needs. I will multiply the 16 and 12 branches by SamplesPerPixel in both places and keep the two methods matching.

I still need to check the 8-bit branch in each method. If it sets 1 without SamplesPerPixel, RGB 8-bit has the same fault. The new codec tests cover RGB with 8 bits only, so I should read what that branch does and not assume it is fine. Tests should decode a 16-bit, 3-sample image and compare it byte for byte with the DCMTK reference, and should check that single-sample 16-bit output does not change.